A Kennungen.txt that contains only the wildcard row "*;*;*" (every procedure, every identifier, every variant) should load without a configuration error. Afterwards, an arbitrary file identifier such as "DEUEV001" should count as permitted. This needs a test so the behaviour cannot quietly regress.

The existing test checks that specific entries in Kennungen.txt resolve. DateiKennungZulaessig("DAVID001", false) returns the expected value, and ErmittleVerfahrensKennung maps "deuev001.auf" to its procedure. Nothing covers a configuration that permits everything through wildcards in every column. That case is easy to break: a parser might reject "*" as a procedure or variant, or a lookup might compare literally and never match. The loader in Kennungen still needs a look to see how it treats "*".

I am adding only a test. It writes a Kennungen.txt with the header "Verfahren;Kennung;Variante" and a single "*;*;*" row into a TestVerzeichnis. It builds Kennungen with TestSystemVerzeichnis for DakotaVariante.AG and a Helper. It asserts that GetConfiguration(null, out err) succeeds, passing err as the failure message so a load failure explains itself. It then asserts that DateiKennungZulaessig("DEUEV001", false) is true. If the current code fails either assertion, that failure shows where the loader or the lookup needs fixing.